Help > Export Comments to Word fails when a device has no comments at all. When a cell's short and long comments are missing rather than empty strings, the export breaks instead of writing that cell's row. Every device should still get its own row, with blank comment columns, so the exported table stays complete and lines up with the comment count.

Today the export loop checks `ShortComment.Length > 0 || LongComment.Length > 0` to choose between writing the comments and writing explicit empty strings. The comment above it says an empty cell gets empty strings so there is still one row per cell. The check assumes both comments are non-null strings. When a cell has no comment at all (null), reading `.Length` probably throws before either branch runs, so the export fails. I'll switch the condition to `!string.IsNullOrEmpty` on both fields. That sends null and empty the same way, into the empty-string branch, which is already meant to cover cells without comments. I prefer this to coalescing null into an empty string where comments are stored, because the fix stays at the single point that reads `.Length`.

The test should clear I0 with `CellComment.EditCellComment("I0", null, null)` before exporting. It should check that the export still returns "Comment Output Success" and that the RTF contains an I0 row with empty cells. The regex count of filled rows should fall from 82 to 81, which shows I0 dropped out of the filled set and no other row was lost.